The licence state kept for the application only records whether a licence is required and whether one is in force. Nothing says when a licence expires, and every caller has to work out "required but not licensed" on its own. Both should be available directly, so screens and other code can show and act on them the same way.

Right now SetLicenseState assigns only IsLicensed and RequiresLicense. I'll give it an optional expiration date that defaults to null, so existing callers still compile and keep their meaning. The value goes into a nullable LicenseExpirationDate with a protected setter, matching the other licence properties. Each call replaces the whole state, so a call without a date clears any earlier expiry. That fits a method that resets the state rather than patching it. Callers that do know an expiry date will need a look to pass it along.

The demo state will be computed from the two flags rather than stored, so it can never drift from them. It is true only when RequiresLicense is set and IsLicensed is not. A test should cover the four flag combinations and check that IsDemo holds in only one of them. It should also check that the expiry is null when omitted and kept when given.